Glossary sources are ranked by bare numbers scattered across the code: 0 for built-in resources, 10 for mod folder files, 20 for API registrations and 30 for user config files. Nothing ties these together or explains the ordering, so a reader can't tell which source wins. A future edit to one rank could also silently break precedence elsewhere. The ranking should be named once and used consistently wherever entries are loaded.

Today the Loader passes a literal priority into Load for each source: 0 for the embedded DeepTip resources, 10 for files found in mod folders, and 30 for files in config/DeepTip. Api passes 20 to both Glossary.Add and Loader.Load. The numbers only make sense together, yet each call site repeats its own copy. Changing one, or adding a new source between two existing ones, means finding every literal by hand. I'll put named constants on Glossary (BuiltIn, PluginFiles, Api, UserFiles), since Glossary is what consumes the priority when merging. I'll keep the values the same so precedence doesn't change.

I'd rather do this than add an enum, because Load and Glossary.Add already take an int. Constants avoid touching those signatures and any external callers. In the same cleanup, Api.Guid should reference Plugin.Guid rather than repeating the string. The "dt:" link prefix is duplicated in the UI link lookup and in AutoLink, so it should come from one Markup.LinkPrefix. A test should check that the constants keep their order: built-in lowest, then plugin files, then API, then user files highest. It should also check that a user file still overrides an API entry for the same key.